When a report request fails partway, the report service leaves resources open. A heap query to a report server that never answers keeps its TCP connection open after the read times out; the PDF and XML dataset report paths do the same when they fail. The document database connection and the XML/XSD readers used for validation are not released either, so the schema file stays locked after validation. Early failures, such as a missing settings file, should surface as the real error and not a secondary one. Every failure path should release what it opened and still report the error.

Today getHeapForPort declares its TcpClient inside the try block. It sets a ReadTimeout of 9020 on the stream, and when the read throws, the catch only logs and rethrows. The client is out of scope there, so the socket stays open until the garbage collector gets to it. A silent peer never sees the connection end. GeneratePDFReport and GenerateXmlDSReport already have a myclient in scope, but their catch blocks never close it either. Two finally blocks also fall short. One nulls out the runtime dataset, adapter and command but leaves docConnection open. The schema validation path sets textReader and reader to null without closing them, which probably keeps the XSD file handle open.

My fix is small and local. I move myclient in getHeapForPort out of the try and start it at null, then close it in every catch where it is non-null. I close docConnection and both readers in their existing finally blocks before the references are cleared. A using block would be tidier, but these methods already use a try/catch/finally style with manual nulling. Following that style keeps the change easy to review and leaves the logging and rethrow behaviour as it is.

There is also a failure in the method near the top of the file. txtWriter is used in its catch block, but it is probably only assigned after the product path and settings are read. If that early step throws, for example because the settings file is missing, the catch would hit a null writer and hide the real exception. Setting txtWriter to TextWriter.Null as soon as the try starts should let the original exception, likely a FileNotFoundException, come through. The null checks matter because the TcpClient constructor itself can throw before anything is assigned.

Tests should check three things. First, a listener that accepts the connection, reads the "ER_HE" request and then sees end of stream, which shows the client closed its side after the timeout while the report call still returns a DWERROR output. Second, that the XSD file can be rewritten right after validation. Third, that metadata requests without the settings file throw FileNotFoundException.